The UI tests for the main window each build their own copy of the same setup: create the window, give it the app path, show it, and pick a tab. Several test classes also keep their own helper that leaves a tab and comes back to it, and their own reflection call that fakes a user's click or double-click. These copies drift apart, and the tab number gets hard-coded twice. The system-info tests, like the others, should reuse one shared way to open the window on a tab, to reselect the current tab, and to raise a user click.

Right now the system-info test class writes system.dat and then, in OpenTab, creates a frmUMSMain, sets AppPath from StartTests.AppPath, shows it, and sets SSTab1.SelectedIndex to 1. Its private SelectTabAgain sets the index to 0 and back to 1, with the 1 written again. Its private Click gets Control's non-public OnClick through reflection and invokes it on a CheckBox. The TTS tests repeat the same pattern with tab 3 and OnDoubleClick. The database tests do it with tab 2. The service-status tests do it inline with tab 4, and also once with no tab selected. So the same few lines live in at least four places.

I am moving these into StartTests, since that class already holds the shared AppPath. OpenMain takes the tab index and does the create, set path, show, select sequence. SelectTabAgain reads SSTab1.SelectedIndex instead of taking a number, so one version works for every tab and can't drift from the tab the test opened on. The click helper takes the name of the protected method, so OnClick and OnDoubleClick share one body: RaiseUserEvent(control, "OnClick"). I could give it one typed helper per event, but a method-name string keeps the reflection in one place. The cost is that a mistyped name only fails when the test runs.

A few edge cases. If a test reselects while already on tab 0, setting index 0 and then 0 again probably fires no change event. None of the callers here do that, since they sit on tabs 1 and 3, but the comment on SelectTabAgain shouldn't promise more than it does. The closing test in the service-status tests used to show the window without touching the tab. Moving it to OpenMain(0) sets the index to 0, which is probably already selected, so that should be a no-op, but it's worth a check. TheMainWindowOpensWithItsFiveTabs switches to OpenMain(0) as well.

In this file, OpenTab keeps writing the [MS_EXCHANGE] lines and then just returns StartTests.OpenMain(1). Every call to SelectTabAgain and Click becomes a call to the StartTests version. The tests themselves should not change in what they check: the WEBDAV toggle still saves at once and enables GroupBox3 and GroupBox4, and reselecting the tab still reloads the e-mail fields. Passing all the existing tests, unchanged, across the four classes is the check that the move kept their behaviour.